When a monthly reward is granted, the launcher has no proper in-window announcement for it. The player should see a clear notice that names the character, the item and its quantity, and shows the item's picture when one exists. By default the notice should also tell them how to collect the reward in game, unless a more specific message applies. The notice should close with a single OK button, so a granted reward is unmistakable and cannot be missed.

The window already has a shared dialog overlay, gridClassChangeDialog, with a title, main text, detail text, confirm and cancel buttons, and a classChangeDialogSource that CompleteClassChangeDialog resolves. Notice-style uses already hide the cancel button, and CompleteClassChangeDialog restores it afterwards. I will reuse this overlay for a reward notice rather than build another popup, because the await-until-closed flow is already in place. I will set a DeepSkyBlue title and format reward.grantedMain with the character name, item name and quantity. The detail text falls back to reward.claimDeliveredDetail when no detail is passed. The confirm button reads button.ok and the cancel button is collapsed.

For the picture I will set imgClassChangeDialogItem from CreateItemBitmap using the reward's imageUrl and FallbackItemImageUrl. The image is shown only when that returns a bitmap. A null or unloadable URL should then collapse it and leave no empty box. Because the overlay is shared, CompleteClassChangeDialog also has to collapse the image, or the next class-change confirmation would show a stale item picture. The same reset pattern is already used for the cancel button. The caller has to pass the reward's image and quantity, and the reward.grantedTitle and reward.grantedMain text keys probably still need adding to the language tables. A test should check three things: the image collapses when no bitmap is produced, the default detail applies when detail is null, and a later confirm dialog shows no image and has its cancel button back.